The missile ability no longer builds now that the piece and damage-type types have moved under the Dordaria.Core namespace. It should compile again against the new layout, with each missile still choosing an enemy in range and dealing the configured damage and damage type.

This ability casts the result of Me.SelectEnemys(Attacktypes.square, true, true) to a list of global::Piece. It also casts parameterD to Dordaria._Effect.eDamage_Types and imports Dordaria._Effect. Piece probably lives in Dordaria.Core now, so the global::Piece cast no longer resolves. parameterD is probably already the damage-type value, so the old cast and the _Effect import are now dead or unresolvable. Another ability drops the same cast, so that is the direction to follow.

I could keep the old names working with a using alias or a shim, but that would hide the move instead of finishing it. So I will name Dordaria.Core.Piece directly, assign parameterD straight to Damage_Types, and drop the import. The behaviour should stay the same. The enemy list is still re-selected on every shot. When no enemy is left, the remaining particles stay unfired. Damage is still parameterY.

A test should check that each missile hits an enemy in square range with parameterY damage of the type set in parameterD. Any other files that still reference global::Piece or the _Effect damage enum still need a look.